There is no coverage showing that the signature (carving) scan recovers a file from a partitioned disk image after the filesystem inside it has been reformatted. Today's deleted-file cases probably exercise bare volumes, so a whole-disk image with an MBR, where the volume starts 1 MiB in, goes untested. The scan should detect that partition at the right offset and carve a PNG written before the reformat. The carved item should report the exact file size and complete status and recover byte for byte. This is the common "formatted my SD card" case.

The existing tests build FAT images, delete files and check that the engine flags items such as WasDeleted and that Recover returns the lost bytes. Reformatting is harsher. A second mkfs.fat with the same parameters wipes the FAT and the root directory, so no metadata path can find the file. Only a content signature can, which is why I expect the item's Source to be Signature. Placing the volume at a 2048-sector offset and writing a one-entry MBR by hand (type 0x0C, start 2048, 280000 sectors) makes the engine locate the partition before carving. I expect VolumesFound to hold a single volume starting at 1 MiB.

I build the PNG in code rather than shipping a fixture. It has the 8-byte signature, an IHDR chunk, an IDAT chunk declaring 0x1770 bytes of text data, and a zero-length IEND, 6057 bytes in total. CRCs and IHDR fields stay zero. The carver probably walks chunk lengths to IEND without checking CRCs, and if it does verify them this test will show it. The size must equal png.Length exactly, which pins that the trailing IEND CRC is counted. With 1 KiB clusters on a freshly made filesystem the file should lie contiguously.

A notes.txt of plain text is written too. It has no signature, so Items should still hold a single entry. That checks that text remnants from the reformatted volume produce no spurious hits. Scan is called with false as in other cases. The final Recover comparison confirms that carved offsets are read from the correct absolute position in the image, not relative to sector 0.